The app view model keeps two records of which input popup is open. One is a single `Popup` property and the other is the `OpenPopups` stack. They have to be kept in step by hand each time a popup opens or closes, and nested popups make that easy to get wrong. The stack should be the only record, and the tests should check the topmost popup through it.

At present `OpenPopup` adds the view model to `OpenPopups` and also sets `Popup` to it. `ClosePopup` removes the view model from the stack and then resets `Popup` to `OpenPopups.LastOrDefault()`. So `Popup` is only ever a cached copy of the stack's last element, and it changes through `SetProperty`. I'm dropping the property and its backing field and letting those two methods touch only the stack. Keeping both would mean every future path that changes the collection has to remember to refresh the property. Any view that binds to `Popup` probably needs to be rebound to the collection's last item, and I'll check that before removing it.

The tests that read `c.App.Popup` or `_app.Popup` switch to `OpenPopups.LastOrDefault()`, and one test file needs a `System.Linq` using for that. The nested case matters most. The parameters dialog opens a numpad, and after the numpad is accepted the dialog must be on top again. Once the last popup closes the top must be null. The existing assertions already cover both of these, so they should pass unchanged against the stack.